The report forms still build their letterhead from the old ClaseUsuario object and its datos() loader. User data now lives in a different class, and the letterhead should come from that model instead. This form prints the two letterhead lines on its reports in two places, and it should load the professional's data the same way the other report forms do. The printed letterhead must keep showing the user's configured lines.

This form keeps a ClaseUsuario field. In two separate report-building routines it calls usuario.datos(), then reads Usumembrete11 and Usumembrete21 into the txtmenbrete1 and txtmenbrete2 report parameters. The RUT handling follows, and it adds a "RUT: " prefix when _rut is not empty. The user data is moving to the Usuario class. In that class the loader is obtenerusuario, which takes a user id, and the letterhead properties are spelled UsuMembrete11 and UsuMembrete21, with a capital M. Sibling report forms such as ReporteIncrementos and reportniñosnonacidos are being switched the same way, so this form has to follow or it will reference a type that is going away.

I'm swapping the field type to Usuario and replacing both datos() calls with obtenerusuario(24), the same id the other forms pass. The property reads get renamed in both places. I could add a shared helper that builds the letterhead parameters, since the pattern repeats across many forms. But the rest of the change is keeping each form's inline code, so a like-for-like substitution keeps this in step. The hard-coded 24 is odd. I'm keeping it for consistency, but it probably deserves a later look to see where the current user's id should really come from.

The parameter names and the _rut logic stay untouched. It still needs a check that obtenerusuario(24) fills both membrete properties, and what they hold if no user 24 exists. Null values would reach ReportParameter. A test should render both report paths and confirm that the two letterhead lines match the stored user's values.